Moving a rack that sits inside another rack to a different channel goes wrong. The parent rack on the source channel is swept along or deleted because it shares a device with the moved rack. Only the moved rack and the racks nested inside it should leave. The parent should stay on the source channel, and the destination should get exactly one top-level rack.

The transfer code picks which source racks go with the moved rack by device overlap. Any rack whose device list touches one of the moved ids counts as a subrack. On cleanup it also drops any rack with even one moved device. A parent rack always holds the devices of its child, so it matches both tests. The parent is carried over as a "subrack" and removed from the source, which turns nesting upside down. The fix is to choose subracks by structure. Only racks that IsRackWithin places under the moved rack go along. On the source side a rack is removed only when all of its devices move, not when any of them does. I also clear ParentRackId before the Remap rather than after. Probably that keeps the remap from seeing the source parent, though I still need to check what Remap does with that field.

The test builds three utility devices on one track. It makes an inner rack over the first two devices, then an outer rack over the second and third. It moves the inner rack to another audio track at index 0. It should pin down that the source's rack.list holds exactly one rack, the outer one. It should also check that the destination holds exactly one rack. I still need to check how the outer rack's device list looks once the shared device has moved away.